Importing application configuration has too many overlapping entity values: separate JSON, XML and integration-JSON entries. That makes it unclear which one matches CONFMGV7.TXT and which matches CONFMGV7.JSON. Each configuration file should map to exactly one import entity, with naming consistent across import and export.

Today the import entity enum carries ConfiguracaoIntegracaoJson, ConfiguracaoAplicacaoJson and ConfiguracaoAplicacaoXml. The import dispatcher sends all three to the generic ImportacaoConfiguracao and calls ImportaJSON only for the integration one. In practice there are just two files: CONFMGV7.TXT, which holds the settings as an XML dataset, and CONFMGV7.JSON, the integration JSON. So I drop the three members and let the dispatcher test ConfiguracaoAplicacao and ConfiguracaoAplicacaoJSON. I need to confirm both are defined in the enum. I am not adding aliases, because keeping parallel names is what caused the confusion. Every reference to the old members has to be updated, and the build will flag any I miss.

The export side gets the same treatment. CONFIGURACAO, CONFIGURACAO_JSON and FORNECEDOR give way to ConfiguracaoAplicacao, ConfiguracaoAplicacaoJSON, FornecedorTX and FornecedorREC, and a plain ExportaConfiguracao is added for the TXT file. There is an edge case. These members sit after the explicit PrecoFuturo = 47, so the implicit values of every later member shift. Any place that stores or compares these numbers probably needs a check.

Tests should pin down three routes. TXT configuration goes through the non-JSON import path, the JSON file goes through ImportaJSON, and every other entity still reaches the MGV5 importer. They should also check that an XLSX configuration export keeps its own extension.